The crane jib control slider starts at the wrong position when the jib is tilted to a negative angle. Unity reports the tilt wrapped into the 0 to 360 range, so the distance from the maximum rotation comes out huge. The slider should start where the jib actually is.

Right now the slider's starting value comes from taking localEulerAngles.x on craneJib, subtracting maxRotation_x, taking the absolute value, and dividing by craneJibD_value. Unity returns Euler angles wrapped into 0..360. A jib tilted slightly negative therefore reads close to 360, and the plain subtraction produces a large number instead of a small one, which puts the bar in the wrong place or beyond its range. The fix is to take the shortest signed angle between maxRotation_x and the current x with Mathf.DeltaAngle, then take the absolute value as before. That keeps the rest of the calculation the same. Other scripts probably share this wrapping problem, so the same method there keeps things consistent.

I could normalise the Euler angle to the -180..180 range by hand. DeltaAngle does that in one well-known call, so I am using it instead. It is only correct while the real difference stays under 180 degrees, which is probably true for a jib's range of motion, but it is worth checking against how maxRotation_x is set.

A test should start the jib at a small negative tilt, at zero and at its maximum. It should check that the initial slider value matches the real angular distance divided by craneJibD_value, and that it stays inside the scrollbar's range. Whatever later code clamps or reads tempValue probably needs a look too.